The attendance register export test only checks that rows before the register's fixed start date are left out. It never checks that rows after the requested end date are excluded. A date-range bug at the upper bound would go unnoticed, so the test should cover it.

The test seeds Pensum rows for PenConPer 30, program ING01, module M1, then calls apro402c.execute with 2024-03-01 and 2024-03-31 and user "ANA". It then reads ExportadorRegistrodeAsistencias1.xlsx. One seeded row is dated 1999-12-31, before the register's fixed start in 2000, and is meant not to be listed. Nothing checks the other end of the range. I add a row with PenCodAsi 8 dated 2024-04-01 08:00:00, which is just past the last date passed in, and it should not appear in the sheet.

Putting it at 08:00 the next morning keeps it clearly outside the range. That way it does not test how the end bound treats time of day on 2024-03-31, which I leave unspecified here. The later sheet checks probably already count or list the asignaturas. Those checks still need a look so that a leaked row 8 makes the test fail, and the row count has to stay the same.